Tests that run the plug-in in the host leak duct and fitting defaults into each other. The defaults last for the whole process, and each test class resets them on its own, with hard-coded values. Every host session should instead start from the defaults the plug-in loads with, so tests stay independent in any order.

Today DuctDefaults and FittingDefaults are process-wide. SettingsTests restores the duct defaults to a captured initial value but resets the fittings to a hard-coded FittingSettings(1.0, 1.0, 150.0, 70.0). DrawingTests applies its own literal DuctDefaultValues and sets BranchType to Tee in both its constructor and Dispose. Any other test class that runs a session starts from whatever the last test left behind. The literals can also drift from the plug-in's real initial values. Since every test drives the plug-in through HostSession.Run, I will reset the state in that one place. HostSession will capture DuctDefaults.Current and FittingDefaults.Current once, in static fields, and Run will apply them before anything else, along with BranchType = Tee.

The captured values are only the true load-time defaults if HostSession's static fields are initialised before any test changes the settings. That probably holds, because the first Run call triggers the initialisation, but it is worth a check. BranchType needs its own reset because DuctDefaultValues does not appear to carry it. With this in place, the IDisposable resets in SettingsTests and DrawingTests can go. A test should change a duct size, a fitting setting and the branch type in one session, then check that the next session draws with the initial values.